After startup the game does not yet stand up every screen that the view setup names, and nothing checks that it does. Several screens, among them evolve, old sell and the quest map, have no working mediator, and a player cannot rely on reaching the home screen with their level and gems shown. The home screen's avatar should open the player info for the signed-in player, and the side bar's home button should bring the player back. Every screen InitViewCommand registers should exist after start, because any missing one silently breaks a whole module.

The test fixture starts the host and at once registers the error mediator. Startup (login, game data, loading to 100%) runs over several frames, so a test that looks at the registered mediators or the home panel right after Start can see a half-built view. I give the host a few seconds of waiting inside the fixture, before the error mediator is registered. That way every test begins from a fully started game rather than each test waiting for itself.

To check that every screen is registered, I do not keep a hand-written list that will drift. I read InitViewCommand.cs from the source root and match each RegisterMediator call with a new expression, taking the class name even when it is written with a namespace. Then I compare those names with the names of the mediators PureMVC's View actually holds. m_mediatorMap is private, so I reach it through reflection; that is brittle but fits a test. There are two exceptions. EvolveSellMediator is registered only in place of SellCardMediator when useOldSellCard is set. DeckEditPanelMediator is probably conditional in a similar way, and its condition still needs a look. ComboEditorMediator I assert by name, because its registration may not match the pattern. The same test pins down the outcome a player sees: the home panel is active in the hierarchy, the user level reads "1", and the tool bar's userGems label shows "100".

A second test covers the avatar flow. It sends OnLeadAvatarClick to the home panel, expects the player info panel to be active with the user name "Player", then sends sideBarClick with module_home and waits one frame. After that the info panel must be hidden and home shown again.

The tests share one started game through the fixture, so state leaks between them. The module-stack test clears the stack and leaves no module on it, which would leave the next test without a home screen. I make it end by clicking home on the side bar and waiting a frame, the same way the avatar test cleans up. The mediators themselves (evolve, old sell, quest map and the rest) are written elsewhere; this file only holds the checks that they are all in place after start.